The home scene the tests build does not load the sprite asset bundles, so the title object has no sprite renderer and never shows the title image from the "title" bundle. The home scene should come with the asset-bundle loader and its download progress bar, and the title should end up showing the sprite named "title" after the game starts, as it does in the real app.

Right now the HomeScene builder only creates the title object, hides it and hands it to Home, then looks up the AmbienteLight child. Home is about to load the bundles itself: after the fade-out it awaits AssetBundleUtility.AysncLoad and then calls SpriteAssetLoad on its spriteloader field. In the scene the builder produces, nothing would fill that field, and there would be no AssetBundleUtility with data or a progress bar. So the title needs a SpriteRenderer and a SpriteAssetChange whose filename is "title", wired into Home's spriteloader. The scene also needs the utility with the three abtags and filenames, plus a DLProgressBar child whose hidden "Bar" object carries the Image.

The AssetBundle tests already build exactly that setup inline. Rather than write a second copy, I'll make a public static BuildAssetBundleUtility that returns the utility. Those tests can then reach the bar through "DLProgressBar/Bar", since Child parents the progress bar under the utility. The loaded flag is static, so TitleTests must reset it through a shared FreshStart helper, or an earlier test would make it skip the load. The title test should assert that the SpriteRenderer's sprite is named "title".